The attendance records screen no longer works against the new attendance data. Rows now come with a different set of column names (Id, strDate, InTime, OutTime, Late, Early, InMethod and so on), but the screen still asks for the old ones (ID, FlagWID, VacDate, InstTime, OutstTime, GS_FCode…). Binding, the add/modify/time-off/inspect buttons, row colouring and the code-to-text rewriting therefore fail. The screen should load, order, label, colour and act on the new rows as before, so attendance can be viewed and edited again.

Today the form binds a DataTable's DefaultView to dgvRecords, sorts it by VacDate, hides bookkeeping columns such as ID, FlagWID, EventID, VacYear, ShiftID, GS_FCode, ParentVac and VacCost, then sets header text and DisplayIndex for each visible column in order. The button handlers read cells by name: add uses VacDate and FlagWID, modify and time-off check InstTime and OutstTime before opening their dialogs, and inspect uses ID and VacDate. DataBindingComplete colours rows from GS_FCode. After binding, a loop rewrites InState/OutState according to Mode and turns the InSource and OutSource codes into readable text. The export dictionary maps column names "00", "07", "08" and so on to localized headers.

The cause is that the rows now come from a different computation whose columns are named differently. Any lookup like row.Cells["InstTime"] throws on a missing column, and dgvRecords.Columns["VacDate"] returns null, so the form breaks at its first lookup. Nothing in the logic is wrong; every name just needs pointing at the matching new column. Other parts of the application are moving to the same names in this pass: worker lookups now use EmployeeIDNo and EmployeeName, the cut calculation reads Id, Late, Early and AcceptableDurationMinutes, and the totals builder filters on Id and strDate. I keep this form consistent with them.

I map names rather than adding an adapter that renames the new columns back to the old ones. An adapter would keep the old vocabulary alive on one screen while everything else uses the new names. The obvious pairs are VacDate→strDate, ID→Id, InstTime/OutstTime→InTime/OutTime, LateTime/EarlyTime→Late/Early, WorkHours→Duration, OverTime→OTDuration, GS_FCode→InMethod, InSource/OutSource→VerifyModeIn/VerifyModeOut, EmpCode/EmpName→IDNO/Name. The export dictionary changes to Name, strDate, InTime, OutTime, Duration, Late and Early.

Several old columns have no clear counterpart. FlagWID has no separate worker id, so I use Id, which means RecordTimeOff receives Id for both of its first two arguments. Notes, VacYear and DayVac map to Symbol, ReportOrder and StartOut. The state columns go to EndIn and OutMethod. VacDateName, InState, DayVac, VacType, TimeOff and UserName stand on StartIn, EndIn, StartOut, EndOut, OutEarlyLimit and Title, and I hide those along with AcceptableDuration. The mode loop still writes the late and no-check-in text into EndIn. The dialogs that receive these values need a look to confirm they accept what the new columns hold, especially the shared Id and the date text that DateTime.Parse reads under the current culture.

Edge cases stay as they are. Modify and time-off still refuse a row where both InTime and OutTime are empty. VerifyModeOut still stays blank when empty, and VerifyModeIn still falls back to the "other" text. Colouring still compares InMethod with gs.FPCode and gs.PassCode, and InMethod is never rewritten, so the raw code is still there when colours are set. Because the mode-2 branch tests Late and Early for non-empty text, a zero-valued numeric column would now mark every row late. That needs a look at what the new source actually returns.

A test should bind a table with the new schema and confirm that no column lookup throws. It should check the on-screen order from IDNO through IsMarked, the sort by strDate, and that the hidden columns are hidden. It should check aqua and yellow rows for the fingerprint and password codes, the mode-1 and mode-2 state texts, and the source texts. Finally, it should check that each button handler passes Id, strDate, InTime and OutTime from the selected row to its dialog.